Typing a capital letter in a form field goes wrong when Shift is released. The form treats the Shift key-up like a Tab: it reformats the field and resets focus, so the caret jumps. After the capital "J" in the away-admin name, "ohn" lands in the wrong place. Releasing Shift should leave the caret where it was, so names type normally. Shift+Tab should still move focus backward.

In the KeyUp handlers across the GALDERIO forms, the plain Tab test is followed by an else branch that matches e.KeyCode == Keys.ShiftKey. That branch runs Set_Field_Colors and the tab-focus and active-field calls, in many forms after Format_Field, on any Shift release, including the one after typing a capital. The comments say this was meant for Shift+Tab. But a bare Shift release cannot be told apart from Shift+Tab, so the branch fires on every capital and resyncs the field, which moves the caret. I could add a guard that tracks whether Tab was pressed. Testing e.KeyCode == Keys.Tab && e.Shift is simpler. It matches the COBOL comment's COB-KEY-SHIFT-TAB and names what the branch was meant for.

Because the plain Tab test comes first, the new branch probably never runs. Shift+Tab already goes down the Tab path, which works from where focus ends up. That is acceptable. I'll update the misleading comments in every form handler that has this pattern. The new test on TPSCAST4Form focuses awayAdminName and types "J" with the caret at 1. It sends a ShiftKey key-up, inserts "ohn", presses Return, and checks that WS_KEYOUT_ADMIN_NAME_ trims to "John".